Editing a relationship type can crash with a null reference when the edit form comes back without an owner or owned class selected. Also, after the control is disposed it stays subscribed to the plant tools language-changed event, so it leaks and can react when it no longer should. Both need fixing.

In the edit handler I read form.OwnerClass and form.OwnedClass into ownerClass1 and ownedClass1. Then I compare their Name to relationshipType.Owner and relationshipType.Owned right away. Only after that comes a null guard, and it checks ownerClass and ownedClass, which are different variables, not the ones just read from the form. So if the form returns a null class, dereferencing Name throws. The fix is to guard ownerClass1 and ownedClass1 for null first, and keep the "names unchanged, nothing to edit" return after it. I am replacing the old guard rather than adding a second one. It probably never protected the values that matter here, though I should check what ownerClass and ownedClass are still used for further down.

In Dispose, when disposing is true, I unsubscribe OnCurrentLanguageChanged from PlantToolResources.PlantToolResources.PlantToolsLanguageChanged. I do this next to the existing components cleanup so the static event no longer keeps the control alive. Tests should cover the form returning a null owner, a null owned class, and unchanged names, which should all return without error. A further test should raise the language event after Dispose and confirm the handler does not run.